The joined Hycom weather file is written to a lowercase "weather" folder under RootFolder, while the U and V parts go to "Weather". On case-sensitive file systems such as Linux, the output ends up in a different, possibly missing directory. The joined file should be written to the same "Weather" folder as its parts.

Right now the code collects the U and V sets from GetCDF_U and GetCDF_V. It then builds the output path from RootFolder, the literal "weather" and fileName, changes the extension to ".ascii", and passes that path to FileJoiner.JoinFile. The comment already in place says the parts land in "Weather", capitalised, and that the two folders match only on file systems that ignore case. On Linux the joined file would go to a sibling folder. If that folder has never been created, the join probably fails.

The smallest fix is to use "Weather" in this Path.Combine so it matches where the parts are written, and to reword the comment. A shared constant for the folder name would be tidier, but the other call sites still need a look first. A test should check that on a case-sensitive file system the ".ascii" output sits in the same directory as the parts.